Two local variables in the geo panel code have names that mean nothing. The label-action handler collects its status text in `whande`, and the map-drawing loop holds each picked corner in `oop3poit`. Anyone reading or reviewing these methods has to work out what each one is for before they can follow the logic. I want both renamed to plain, descriptive names that say what they hold: the status message and the picked point. Behaviour must stay exactly as it is, with the same messages, the same corner checks and the same map closing.

The label-action method declares a string `whande` before its switch on `a.Kind`. Each branch assigns a status sentence to it. RemoveStretch and Remove build "Removed …" text that includes the merged area. Merge builds "Merged label … into …". Edit picks between a rename sentence and a "(remarks + ID card)" sentence, or falls back to `string.Empty`. After `transaction.Commit()` the method passes it to `WriteLine`. In the drawing loop, `oop3poit` is the result of `Anchors(pick.Point)`. It is compared against `draft[0]` to close the map when `draft.Count >= 3`, checked against every existing corner for the 1E-06 duplicate guard, and finally appended to `draft`.

The problem is only readability. Neither name describes its value, and `oop3poit` reads like a typo. These methods already carry careful comments about stretch narrowing, silent merge drops and corner closing, and those comments are hard to follow when the main variables look like noise. I'll rename `whande` to `message` and `oop3poit` to `point`. That matches how the code uses them, since the string ends up in the final `WriteLine` call and the corner comes from `pick.Point`.

I considered restructuring too. Each switch branch could call `WriteLine` itself, or the status text could come from a separate helper. But the current shape writes the message only after `DrawCadastroReference` and the commit, so the user sees it only once the transaction succeeds. Moving the output into the branches would change that ordering. A plain rename keeps the control flow as it is, and so do the definite-assignment rules. Every path that reaches the `WriteLine` still has to assign the string, and the compiler will keep enforcing that under the new name.

There are edge cases in scoping. `point` must not clash with anything in the loop's scope. The lambda in the duplicate check uses `p` as its parameter, so capturing `point` inside it is fine, and `pick.Point` is a member access, not a local. I should still check that no other local or field named `point` is in scope in that method. If a field exists, the local would shadow it, which compiles but could confuse readers. Likewise I need to confirm that `message` does not shadow a field or parameter in the action handler. The lambdas there use `iKh3`, `iKh4` and `side`, so they don't collide. The `iKh3`/`iKh4` names are also unclear, but they are single-use lambda parameters and I'll leave them alone so this change stays narrow.

Both variables are locals, so nothing outside their methods refers to them. No callers, serialized data or panel bindings need updating. The string literals stay byte-for-byte the same, including the "Too close to a vertex" warning and the "Map closed." argument to `CreateGeoMap`.

A test should pin down the behaviour a rename could break. For each action kind it should check the exact text written after commit. For Remove and RemoveStretch that includes the area wording. For Merge, when the target is not found, `newSide` stays null and the merge is dropped. The test should check what message, if any, is written in that case, since the handler's later code decides it. For Edit it should check both the rename and the remarks-only sentence, plus the empty string when there is nothing to edit. For the drawing loop it should check that picking the first corner closes the map only once at least three corners exist, and that a near-duplicate corner is refused without being appended.